The whiteboard pen's option menu has an eraser button that works, but its colour buttons do nothing when pressed. Pressing the black, red or blue button should set the pen's colour, so that the next line drawn, as seen by every participant, is in that colour. Right now there is no way for a user to change the pen's colour from the menu.

Where the scene is assembled, the PDSWhiteboardOptionMenu prefab gets a PDSWhiteboardOptionMenuController. Only "eraserBtn" is looked up through AvatarServices.Buttons and wired with WireClicks to OnEraserBtnClick. The controller already has OnColorSelected, which takes a Color, but no button calls it. That is why a colour pick is only possible from code today. The collaboration test that checks Ann's colour reaches Bob currently calls OnColorSelected(Color.red) directly, so it never exercises the button.

I'm wiring "blackBtn", "redBtn" and "blueBtn" to Color.black, Color.red and Color.blue. I'll still call AvatarServices.Buttons on those names, probably so the buttons are found or set up the same way the eraser's is. WireClicks passes no argument, so for these I'm using WireClick with a colour parameter rather than writing a separate handler per colour. The test should open the menu by pressing "optionMenuOffBtn" on the whiteboard controller, press "redBtn" on the option menu, draw a line, and assert that the synced line data carries red.